Nothing checks what happens when a tenant issues its very first promissory note. The promissory note screen, opened from the main window's handlers without a menu, should propose document number 1 for a tenant with no notes yet. Saving the note with a client, plan of accounts, month, description, due date and value should report "Cadastro Realizado com Sucesso!" and store exactly one row in WelroRentbFatura, holding that tenant's client, value and due date. A broken first-note path stops a new shop from issuing promissory notes at all.

The accounts screens test class covers the screens that only the MDIprincipal handlers open, and each test uses its own tenant so that test data stays apart. The summary puts these tenants in the range 851–858, and the last test in the class checks a profit label. None of them opens FrmNotaPromissoria. The note's number comes from existing notes, and the case most likely to break is the one with no prior rows, where the screen has to propose "1" and not fail or show an empty box. I add that case with a fresh tenant, 859, and widen the summary range to 851–859 so the next tenant number stays obvious.

For setup I use the Configuracoes helpers, not the UI. ModuloCadastrarCliente creates the client "Rita 859" and CadastroPlanodeConta creates "Vendas a prazo" for tenant 859. The note screen's combos then have real values to bind to. Inside Ui.Run I log in as 859, show the form, and assert that txtNumeroDocumento reads "1" before I touch anything. Then I fill cboCliente, cboplano, cboMes, txtDescrição, txtData and txtVALOR and click Button3. A check on Ui.Messages for the success text confirms the screen took the save path rather than a validation message.

Only the database shows that the note landed for the right tenant, so after the UI block I query WelroRentbFatura filtered by IdAdmin 859. I expect exactly one row, with client "Rita 859", value 150, and due date 5 Sep 2031. I compare the date on its Date part so a stored time does not break the test. The value goes through CDec because the column type probably varies, and the form uses a comma as the decimal separator.